The grouping-criteria table kinds are being renamed to a head/tail naming, and the note row type is being renamed too. Callers in the sales and importer code still use the old names, so they no longer line up with the renamed values. Every caller should keep building the same criteria for the same table under the new names.

In this class, LeggiCriteriTraformazione builds criteriRotturaSelect and criteriRotturaGroupBy by calling UtilityCriteriTrasformazione.GetCriterioTrasformazione with TipoCriterio.Select and TipoCriterio.GroupBy against TipoTabellaCriterio.Testata, which is the header table. The TipoTabellaCriterio members are probably renamed where the enum is defined: Testata becomes Testa, Dettaglio becomes Coda, and PA becomes CodaPA. Once that happens, this call site no longer matches the enum. I am taking it as a pure rename with unchanged meaning, so I swap Testata for Testa and keep the TipoCriterio arguments exactly as they are. I am not adding aliases or obsolete members, because that would leave two names for the same table kind.

The same rename also touches other callers. The detail-side method and the SezionaleIva check move from Dettaglio to Coda. The picking-list check moves to Testa. The importer moves from PA to CodaPA, and its note filter moves from TipoRigaDocumento.Informazione to Nota. I still need to search the whole solution for any remaining old names. A test should confirm that the SELECT and GROUP BY text generated for the header is unchanged for the same criteria. It should also confirm that the substring check for "SezionaleIva" still matches.